When a controller is saved from the client, the reader communication protocol, the OSDP and ioSmart OSDP reader modules, the Gen2 smart card reader firmware version and the Wi-Fi settings are dropped. Installers need these settings to reach the server so readers and Wi-Fi are configured correctly.

The controller model now carries the reader protocol, collections of OSDP and ioSmart OSDP module items, the Gen2 firmware string, SSID, PassPhrase and ShouldEncrypt. The controller DTO gets matching properties, with ShouldSerialize guards on the non-collection ones, so unset values stay out of the XML. The profile already maps ControllerItemModel to and from ControllerItemDto by convention. But AutoMapper has no map between the module item model and DTO types, so it cannot convert those collections. The scalar and string members should map by name without extra configuration.

I add ModuleOSDPItemModel to ModuleOSDPItemDto and ModuleIoSmartOSDPItemModel to ModuleIoSmartOSDPItemDto, each with ReverseMap so loads and saves both work. This is simpler than hand-written ConstructUsing converters like the ones used for the array DTOs, because the item shapes probably match field for field. A test should round-trip a controller that has both kinds of item collection, and should also run the mapper configuration assertion to catch members that do not line up.